Some dependent references slip through the master-record rules unchecked. A client change that adds a piece of client equipment can name a location number the client does not have. A new pay type can name a ledger subaccount that does not exist under its ledger account. Today these are accepted and leave records pointing at nothing, or at another client's location. They should be rejected with the same 14051 status that an unknown job phase already gets, so integrators see one consistent error for "this sub-record does not belong to its parent."

The rule tests already cover a scoped reference: an EquipmentAddRq naming job 801 with phase 9 fails with 14051, because phases are looked up under their job. Two other parent-scoped references probably lack that treatment. One is the location on a ClientEquipmentAdd inside a ClientModRq, which is scoped to the client being modified. The other is the Subaccount on a PayTypeAddRq, which is scoped to its LedgerAccount. I suspect they are either not checked at all or checked only by number, without the parent. A number-only check would wrongly accept a location that exists under a different client.

I want the fix to reuse the existing phase-under-job path and not add a separate error code. The same 14051 status keeps the semantics uniform, and the test table can assert it with the same expected string. Giving each reference its own status would fragment how callers handle errors with no clear gain. The parent key comes from different places in the two cases. For the client equipment add, the parent is the client named in the ObjectRef, not a field inside the add element. For the pay type, it is the LedgerAccount element on the same request. Whatever declares these dependent references needs to know where to take the parent from. I still need to look at how the phase rule is declared and whether it already allows an ObjectRef-sourced parent.

The edge cases decide the fixture. To prove the location check is really scoped, the location has to exist somewhere, just not under client 801. So I seed srvloc with location 5, 'Yard', belonging to client 802, the inactive client, and send the add against client 801. If the lookup ignored the client, this would pass and the test would catch it. I also update the fixture comment to mention the location. For the pay type, I use ledger account 8010, which already exists as the locked account, with subaccount 99, which is never seeded. The expected status is 14051, so the subaccount check has to produce that status for this request. I need to confirm how it ranks against anything the locked account might trigger on a pay type reference.

Other parts may need changes too. The mapping of pay type and client equipment fields to their tables may have to spell out the parent columns. Other ClientMod child adds or mods that carry a LocationNumber probably deserve the same rule, and I'll check them while I'm there.

The tests should pin two things down. A ClientModRq adding equipment 1 at location 5 on client 801 returns 14051 as Supervisor. A PayTypeAddRq 811 with ledger account 8010 and subaccount 99 returns 14051 as well. Both go in the existing InlineData table beside the phase case, so they share the setup that runs once behind the prepared flag.